The speed-test code in the VPN app is hard to read. The stopwatch field is called `st`, and the computed download rate is held in a local named `num`. A maintainer has to trace the arithmetic to see what each one means. There is also a redundant cast in the rate calculation. The names should say what the values are: the timer and the measured speed. The test's behaviour, including the numbers shown on the gauge and in the text, must not change.

The speed test starts a Stopwatch held in a field named `st` when the button is clicked. In `client_DownloadProgressChanged` it checks whether more than 1000 ms have passed since `lasttime`. If so, it divides `e.BytesReceived` by the elapsed seconds, converts the result with `/ 1048576.0 * 8.0`, clamps it to `datagauge.ToValue`, and writes it to `dlSpeedText`. The value goes through a local called `num`. After more than 8 elapsed seconds the download is cancelled, and the completion handler resets the stopwatch. The only problem is readability: `st` and `num` hide their meaning.

I'll rename the field to `stopwatch` and the local to `speed`. That means every use has to change: the declaration, `Start()` in the click handler, the three reads of `Elapsed` in the progress handler, and `Reset()` in the completion handler. Since the field is private, probably nothing outside the class refers to it. A quick search of the project will confirm that before I build.

I'll also drop the explicit `(double)` cast on `e.BytesReceived`. Dividing it by `this.lasttime / 1000.0`, which is already a double, promotes the long anyway, so the result is identical. I'll leave the unit label "MB/s" and the formula exactly as they are, because changing displayed values is out of scope here. There's no logic change to test. A build, plus one manual speed-test run, should show the gauge updating about once a second and the test cancelling at the same point as before.